MyVector, the client's general-purpose object list, is only a shell: every method throws NotImplementedException. Registries such as the effect, teleport and clan-image lists, and any handler that stores or looks up entries through them, crash the moment they are used. It needs to work as an ordered list, and a lookup by an index the server sends that falls outside the list should give null instead of failing.

Right now MyVector has two constructors that do nothing, and every other method throws: addElement, elementAt, insertElementAt, the three remove methods, setElementAt and size. So any loop that walks a vector with size() and elementAt(i) fails on its first call. I'll back it with a private List<object> kept in insertion order, which fits the Java-style Vector API the callers already use. The parameter names are unclear (skill, member2, member3, text), so I'll rename them to o, index and name. The string constructor still ignores its argument.

The one deliberate departure from plain List behaviour is elementAt. Handlers look up entries by indexes the server sends and then test the result for null, so an index below 0 or at or past Count returns null instead of throwing. The other index-taking methods, insertElementAt, removeElementAt and setElementAt, keep List's normal range checks. removeElement removes only the first match, by equality. Tests should cover insertion order, elementAt returning null at -1 and at size(), insert shifting later entries, and removeAllElements resetting size() to 0. The lookups now being written over these vectors, such as getClanImage and getBIById, depend on this.